The local variable holding the time until the deadline in the teacher center's push-time check is named `timee`, which reads like a typo and hides its meaning. The name should make clear that it is the time remaining. Behaviour must stay exactly as it is.

Inside the loop over items, the code subtracts the current time, from `GetSystemTimeService().GetNow()`, from `item.finishTime` converted with `Convert.ToDateTime`. It then sets `timeerror` and breaks when the result is above zero minutes but below `item.answerDuration`. The comment above already explains this: a near-but-future deadline blocks the push, and a past deadline is let through. The only problem is that the result is stored in `timee`, which tells a reader nothing. Calling it `timeLeft` matches that comment.

This is a pure rename. The expression, both comparisons, the strict bounds and the break are left as they are, so it needs no new test. An existing test, if there is one, should still show that a deadline 10 minutes away with an answerDuration of 15 sets `timeerror`. It should also show that a past deadline does not. I'll leave `timeerror` alone here. Its other uses probably sit outside this block, and I want the change small.